The domain enumerations that the WPF modules use have been renamed. NFDomainObjectType members lose their "NF" prefix, so NFStructureNode becomes StructureNode. NFEntityState.New becomes Added. The presentation code still uses the old names and no longer builds against the domain model. The item list view model needs to use the current names, and so do the other Items, Relations, Documents and Structures modules. Behaviour must stay exactly as it is. Structure nodes, newly created items and unsaved rows should all be recognised as before.

In this view model the old names appear in a few places. When a table loads, a check for NFDomainObjectType.NFStructureNode decides whether link targets are collected by LinkedToId. The same check picks the delete path that matches rows by their own node or by a link target. When a structure node changes, its category is looked up through SystemService.GetCategory with that member. In the two places that build rows, AddNewListItem gets Item.State != NFEntityState.New as its "not newly created" argument. Each of these has to move to the renamed member, and the meaning must not change.

I am doing a straight one-to-one rename. Keeping the old members as aliases would give the same state two names, which invites mixed usage. The case I must not get wrong is the AddNewListItem flag. It has to be true exactly when the item is not in the Added state, just as it was for New, so I am swapping the member and leaving the inequality alone. The same care applies to the lost-focus saves in the other modules. Those compare against both the new-item state and the edited state, and that becomes Added together with Modified. The Documents save check moves from NFSaveResult.Saved to NFSaveResult.Ok.

One thing still needs a look. The Relations view compares against NFEntityState.Changed next to the new-item check, and I should confirm that member still exists under that name. The first check is that the solution builds. Beyond that, a test should load a list mixing newly added and persisted items and assert the flag each row gets. It should also check that a structure node still goes through the link-collection and link-aware delete paths, and a list item does not.